The shared base class for the tree subtree placers and its two override hooks have opaque names: Lf4, gNoz and yNo4. Anyone writing or reviewing a placer cannot tell what they are for without tracing the code. The class and hooks should get descriptive names, with every subclass and qualified reference following them. Behaviour must stay exactly as it is.

Dko, AZ2, vhy, BusSubtreePlacerDelegate and AssistantSubtreePlacerDelegate all derive from Lf4. Each one overrides gNoz, which builds the D0e shape for a local root and a parent connector direction. Each also overrides yNo4, which gives a child's connector direction; Dko returns None, AZ2 returns Up, and the delegates throw. The names say nothing, so I rename the class to FramedSubtreePlacerBase, gNoz to PlaceSubtreeCore and yNo4 to GetChildConnectorDirection. The static point transform x0m becomes TransformPoint, since vhy calls it.

This is a pure rename, so every subclass, override and qualified reference has to follow. That covers Lf4.PlacerMatrix.r5lf in the transformation setter, Lf4.e5lw uses, the `is Lf4` check and casts in vhy's indexer, and the doc comment there. The other identifiers in these spots (PlacerMatrix, e5lw, X5lC, V03, L0g) keep their names, so the change stays small. A partial rename would fail to compile, because the overrides must match the base signatures. The build is the main check. The existing layout tests should then give identical coordinates, and a test on the connector direction each placer reports would pin the hooks down. Reflection or string lookups of the old names probably need a search as well.